Two proxy methods in the service wrapper, GetPlatform and GetHardwareMonitorCPUs, misspell their lambda parameter as "serivce". The typo makes the code look careless and trips spell checkers. It should read "service", with no change in behavior.

GetPlatform and GetHardwareMonitorCPUs each pass a key string and a lambda to GetProxiedObject. In both, the lambda's parameter is spelled "serivce" and is used only inside that lambda. Because the name is scoped to the lambda, renaming it to "service" touches nothing outside those two expressions. The key strings "Platform" and "HardwareMonitorCPUs" and the called methods stay exactly as they are, so behavior is identical.

I'll also look over the other GetProxiedObject callers in the file, such as GetHardwareMonitorGPU, for the same misspelling and make the naming consistent. A rename is the whole fix, and nothing calling these methods depends on a lambda parameter's name. No new test is needed. Building the project and running the existing tests for these proxy methods is enough to confirm they still return the same values.